The MCP request log records the wrong things. It captures request IDs, resources, OAuth-style client IDs, scopes and error codes. It cannot tell which client or session a request came from, or from what agent and address. Operators need each request tied to the connecting client and session so they can see who is calling which tools.

Today McpObservedRequest is a readonly record struct with a RequestId and a JsonRpcMethod. It also carries Resource, ClientId, Scope, ErrorCode and a free-form Message, and it is stamped with ObservedAt. None of these fields identify the connection. A per-request ID does not group calls, and ClientId/Scope describe authorization, not the client. So the record cannot answer "which client or session did this". I am reshaping it around a required ClientKey plus optional SessionId, ClientName, UserAgent and RemoteAddress. I am also renaming JsonRpcMethod to Method, Message to Label, and ObservedAt to TimestampUtc. The new name makes it clear the time is UTC. The doc comment must name TimestampUtc instead of ObservedAt. I am rebuilding the record rather than adding fields to the old one, because the old fields would keep a record of data nobody reads.

ClientKey is non-nullable, so every producer has to derive a key even when there is no session or client name. It probably falls back to the address or the user agent. This is a positional record, so every construction site, reader and serializer has to be updated. Tests should check that ClientKey is always filled, that requests from one session group under one key, and that TimestampUtc is recorded in UTC.